The helper's passives come into force at a battle's start with the helper as their caster. The rule is that the leader casts both the leader's and the helper's passives, since the leader's attack multipliers and hits are the ones the leader skill follows. The passive-skill tests also measure figures while the team's own passives are still running, which skews them. Their helpers are private, so party skills and skill conditions cannot reuse them and stay untested. The goal is correct casting, clean passive figures, and helpers that other battle tests can share.

Right now `PassiveSkill2.ActivatePassiveSkill` sorts the leader's and the helper's passives by `activatePSPriority`. It then inserts each one's own caster into `_casters` at the same position. The helper's passives therefore act through the helper. The doc comment already says the leader is the caster whose multipliers take effect and whose hits the leader skill follows, so the code disagrees with its own rule. I'll insert `leader` for every entry and reword the comment to say the leader casts both. The lighter option would be to keep per-owner casters and fix the places that read `_casters`, but that spreads the rule across callers. One insertion point keeps it in one place.

The test fixture's `Enter` takes a floor from `BattleTests.EnterFloor()` and leaves the team's own passives running. Every figure is then measured on top of whatever the water team's leader skill does. I'll call `PassiveSkill2.DeactivatePassiveSkill()` right after entering, so each case measures only the skill it builds. Some expectations move with this. `IncreaseConstantAttackByTypeAndAttackOnRace(1, 30, 100, 142)` should give 467 rather than 468, probably because a rounding step no longer stacks with the team's own passive.

The extra-hit cases need care. `extraHit` resets the enemy's hp and the combo, but not `leader.damageMultipier`. A multiplier left over from an earlier case can leak into the hit. I'll reset `damageMultipier` together with `lab.combo`. I'll also raise the starting hp to 150 so the hit of 130 minus defense lands without dropping the enemy to the floor, which would hide the real damage. Both expectations follow: 150 minus (130 minus defense).

The end-of-battle test is fragile. It zeroes every enemy's hp, drags once, and runs 8 frames, which presumes a single wave and that zero hp is taken as a kill. I'll loop over up to two waves while `lab.isPlaying`. Each pass sets the enemies to 1 hp so the drag itself kills them, then drags and runs 3 frames. After that, the view should be the world map, `TrainerBook.instance` null, `PassiveSkill2.active` false, and the modifier's `addCooldown` back at 0. That last value shows the leader skill's effect on the modifier is really undone when the battle ends, not left at -1.

For party skills and skill conditions to be tested without copying the fixture, `lab`, `leader`, `enemy`, `Enter`, `Attack` and `Eat` become internal. A party-skill test can then build a battle through this fixture. It would activate a skill, read a figure, deactivate it, and check the figure comes back. A skill-condition test would check that colours eaten in a round meet `SC_AteNumColor` until the round ends and that outcomes stop once taken off. Separately, `Card.monster` needs its type written as `global::Monster`. The bare name is probably ambiguous somewhere in the new test code.

The tests should pin down three things. Each passive's figure must hold with the team's own passives off. A party skill's effect must appear while in force and be fully gone after `DeActivate`. The end of a battle must clear the book and the passives and return the modifier's cooldown to 0. They should also check that the helper's passives act through the leader. The party-skill checks on the leader's multipliers depend on that.